The MatchFlowTests suite has a test for the in-game menu's confirmed quit to menu, which should unload the match and open the main menu. That scenario should no longer be covered in this class. The tests for starting and restarting a match should remain untouched, so that the suite keeps checking the other match-flow behaviour.

Right now QuitToMenuUnloadsTheMatchAndOpensTheMainMenu starts a match and clears Scenes. It calls menu.ConfirmQuitToMenu, confirms the confirmWindow it pulls by reflection, and runs until the menu appears. It then asserts that the scene sequence is 5 then 1. It also asserts that the match singletons are gone: GameRunningSingleton, CurrentSettingsSingleton, GlobalMapFriendlySingleton, CurrentMoney, CurrentSessionTimeSingleton and BeginGameWorldUnloadingSingleton. Finally it asserts that DefaultSettingsSingleton and PrefabsMapSingleton survive.

I'm deleting this test outright rather than rewriting its assertions, since the task is to stop covering this flow here. The restart test that follows stays as it is, along with the shared helpers: StartMatch, Confirm, Field, RunUntilMenu and Scenes. Other tests probably still use RunUntilMenu, so I'll check whether it and any usings become unused once the test is gone before I trim anything. The class comment still mentions jobs 1.6 to 1.8, and restart also belongs to 1.8, so the comment can stay. No new test is needed. The remaining restart test should still pass unchanged.